When the first lookup of a player's tracking row fails, for example because the device starts with no network, the manager never recovers. No tracking data from that session reaches the server, even after the connection comes back, and the same happens if creating the row or fetching it afterwards fails. A save made once the network is available again should still find the device's row and send the log. Until then, failures should be logged rather than silently stopping all uploads.

Right now `isAsyncing` is set to true before `query.FindAsync()`, and the continuation reads `t.Result` straight away. If the task faulted or was cancelled, that read throws inside the continuation. `isAsyncing` is then never reset and `playerParseObject` stays null. The create path has the same gap twice: once after `newPlayerRow.SaveAsync()` and once in the nested re-query that reads `m.Result`. From then on, every save lands in the pending branch, which only chains `SaveToParse` onto `parseAsyncEndEvent`. That event never fires, so nothing is uploaded for the rest of the session.

I'll check `IsFaulted || IsCanceled` at the top of each of the three continuations, log a message, clear `isAsyncing` and return. Clearing the flag alone isn't enough, though. The next save would go to the normal branch with a null `playerParseObject`. So the save path needs a third case: not pending, but no row. That case starts `GetPlayerTrackingData()` again. I assign `parseAsyncEndEvent = SaveToParse` instead of adding to it. The handlers chained to the failed lookup would otherwise pile up, and since each save sends the whole list, one save after the lookup is enough. I'm not adding automatic retries or a timer; the retry happens when the next save is made. The empty-result handling around `MoveNext` isn't part of this task.

The test should start the manager with `ParseObject.Reachable` set to false so the initial lookup fails. It then restores reachability, sets a unique marker, calls Save, and runs the scheduled work. Finally it asserts that the device's row on the server contains the marker in `TrackingList`. The other changes around this are probably test support and still need a look.